The 3d GUI system offers buttons and scroll bars, but nothing for picking a value on a stepped range, showing a picture, waiting with a spinner, or framing content in a window with a title bar. We need those controls, each made through the system's factory as the existing ones are. A slider should snap a track click to the nearest step and report the change. A letter-boxed image should keep its texture's proportions. A loader should fire its timeout exactly once. A window should keep its title bar along the top when resized and report its children.

The test class already covers the scroll bar by reading back mesh sizes and local positions of named parts after laying a control out. That is the style I want for the new controls. Each one gets a test that creates it through syvelin.Unity.Gui.System, sizes it with the centered helper, then clicks or steps time and checks what is observable. centered probably hands the controller back, since I use it both as a statement and as an expression. The factory itself only gains one-line Create methods that mirror CreateScrollBar, adding the MonoBehaviour and returning its syvelinController.

For the slider I want one test that pins rounding, the normalised position and the handler placement together. With a width of 2.25, max 10 and step 1, I take the track as 2 long starting at x = -1, so a click at x = 0.44 lands at 0.72 of it. That should snap to value 7, position 0.7, and a handler at x = 0.4. I also count onChangeCallback calls so a single click reports exactly one change, not one for the raw value and another for the snapped one. The image test is simpler. A 64 by 32 texture in a 2 by 2 box with letterBox on must give an "image" mesh of 2 by 1, so the longer side fills the box and the other shrinks.

The loader's timeout is the most likely thing to go wrong with repeated frames. The controller holds a Coroutine for it, so the test should step the engine in 0.3 second slices against a 0.5 second timeout. Nothing fires after the first slice. After two more slices the count is exactly one, which catches both an early call and a timeout that keeps firing after it has passed.

The title bar places two square buttons whose side is the bar's height, one at each end, with the label between. In a 4 by 0.5 bar the right button spans x from 1.5 to 2, so a click at 1.8 must reach buttonRight and leave buttonLeft alone. The window is where layout and events meet. It creates its own title bar, parents it, and on every size change repositions it to the top using skin.titelBarHeight, then calls onResizeCallback with the list of children added through AddChild. After resizing to 4 by 3, the title bar's centre is at y = 1.25 if the skin height is 0.5, and its right button sits at x = 1.75. Clicking there must reach the button.

That click is the edge case I care about. The title bar's selectable has parentNotify set, and the button is nested two levels below the window's own collider. I still need to check that hit testing reaches the innermost button rather than stopping at the window or the bar. The resize check compares the handed list to exactly the one child, so the title bar must not be counted among the children.